The repair kit sits under the wrong item id. Tests and game code assume it is item 4001, but the quick repair capsule in battle counts the kits the player holds as item 1. So a kit bought in the shop never shows up where battle looks for it. Buying, holding and using a kit should all go through the one id the capsule counts.

Today the shop purchase test taps the link "item_id=4001" and checks that haro_coin drops by 50 and that item 4001's count goes up by one. It checks both the saved data and StorageData.m_userData after the page's dataReload. The team repair test also buys and spends kits as 4001. The quick repair capsule, though, counts kits as item 1, and 1 is also the value of SortieItemIdType.SpMax. I am moving the enum so that SpMax starts at 5, which frees 1 for the kit. The SortieConfirmation time-clear check names 15 and 16, so numbering from 5 puts TimeAdd and TimeAddMini on those values. Anything that still stores SpMax as 1 probably needs a look.

Here the shop test only switches its link and all four item lookups to id 1. The coin cost stays 50. The test should still pin down both the saved count and the reloaded in-memory count, because a stale m_userData is exactly what the reload assertion guards against. A new battle test then covers the capsule counting id 1, the kit being used, and mission_end removing it.